In the customer inventory flow, once the driver continues past scanning, the only way to get the count note is to finalize and print it. There is no way to check what the note will say beforehand. Drivers need to see the printed document on screen first, showing the customer number, customer name and cylinders counted. They should then be able to go back to the finalize screen without losing anything. Direct delivery, trip delivery and TDG reports should get the same on-screen preview.

Today the customer inventory test takes the driver from the scanning screen (tap imgBtnContinue) straight to tapping btnFinalize. After answering No to the reprint prompt ("Do you want to print another copy?"), it lands on HomeActivity. The FinalizeAudit screen offers nothing between those two steps, so the document text is first visible only on the Bluetooth printer output. The note text from BluetoothPrinted already contains "Customer: C-10001 Metallbau Krause GmbH" and "Cylinders counted: 2". Rather than invent a second renderer, I want a btnPrint action on FinalizeAudit that shows that same note in a PreviewWebView. That keeps the preview and the printout consistent. The delivery tests, which use btnPrintPreview, show the same kind of preview screen. The TDG report's PreviewNoteActivity is probably the pattern to reuse.

The edge case that matters is returning. Pressing back from the preview must land on FinalizeAudit again with the entered customer data intact. After that, btnFinalize must still print exactly one real note and still ask about another copy. Opening the preview must not send anything to the Bluetooth printer. Whether the existing note assertions would catch a duplicate print still needs a look. The test should pin the screen sequence: screen 11 holds the preview text "CUSTOMER INVENTORY\nCustomer: C-10001 Metallbau Krause GmbH". Screen 12 is FinalizeAudit again, screen 13 the reprint prompt and screen 14 HomeActivity. The later index shifts in the other flows' tests need updating in the same way.